On the tax form, the "Return of Fuel Charge Proceeds" line (code 9600) has its label and line code but nowhere to type the amount, unlike the neighbouring lines. Users cannot report that figure. The French form has the same gap, and both should offer the amount entry.

Right now the fuel-charge row draws its description and the "9600" code at y=636. A comment even says that no right-column amount field is placed there. The rows around it call FillUserEntryField at 271 and 317 for their own inputs. The right column starting at 688 is where an amount would go, just to the right of the code box at 646 with width 37. So the row looks complete but has no amount entry. The fix is one more FillUserEntryField(688, 636, 81, 16, false). It uses the same y as the label, so it lines up with "9600", and the same 81×16 size and non-multiline flag as the entry fields at 317. I also correct the comment so it no longer says the field is missing.

The French layout sets this row lower, with "9600" at y=679. It needs the matching field at (688, 679). Using 636 there would put the box in the wrong row. A test should render both forms and check that an entry field exists at x=688 on the 9600 row, at 636 for English and 679 for French. It should also check that the fields at 271/639 and 317/639 do not move.